The grid-centering code in UIOptionSelector wraps an integer division in a float cast that changes nothing and makes readers think the centre offset is fractional. Drop such casts here and in similar scripts, keeping the computed offset exactly as it is now.

Today mGridCenterOffset casts objectListSize / (2 * totalElementsInRow) to float. The division is integer division and runs before the cast, so the cast only converts a value that has already been truncated. The product with cellWidth or cellHeight and Vector3.right or Vector3.down promotes the int anyway. The cast is therefore dead weight, and it suggests a fractional offset that never happens. I will delete it and keep the integer quotient. Moving the cast inside the division would instead change the centring for odd counts, which is not what I want. The comment above it still talks about a float cast, so it probably needs rewording to avoid confusing readers.

The same clean-up is planned for a few other scripts. These include an enum compared against 0 with an int cast, and a float cast around an integer pixel expression in StatisticItem. Each needs to be checked so that it keeps its current arithmetic. A test should pin the offset at two cells for 5 children in a single line and three cells for 6, in both Horizontal and vertical arrangement.